The client-side service wrappers in the shared services layer are cluttered with a repeated pattern. Each read method stores the awaited API result in a local called result and returns it on the next line, sometimes with a blank line in between. This adds noise across dozens of methods and makes the real differences between calls harder to spot: which endpoint is hit, which parameter names are sent, and which extra arguments are passed. I want these methods to return the awaited call directly, behaving exactly as before. The same cleanup applies to the account service wrappers.

In this file, every read method follows the same pattern. It awaits ApiClient.GetAsync with an endpoint built by GetEndpoint(serviceUrlSegment, name) and, except in GetAnnouncements, an input, assigns the outcome to a local called result, and returns it. That covers the student, parent, grade, absence, teacher, course, announcement, organization, entity diary, user info and notification readers, including the decimal-returning GetTeacherCurrentMonthHours. The local adds nothing. It is never inspected, logged or transformed before the return. It is only ceremony, and the scattered blank lines make the methods look less uniform than they are.

The plan is to collapse each of these methods into a single return of the awaited call. I am deliberately keeping the methods async and keeping the await. The other option the code suggests is to drop async and hand the Task from ApiClient.GetAsync straight back to the caller. I am avoiding that. It would change how exceptions surface and would take these frames out of stack traces. GetUserNotifications also calls ConfigureAwait(false), and that only makes sense inside an awaiting method. Keeping the await means the observable behaviour of every method stays the same, and the change stays purely cosmetic.

The details I must not disturb are the ones the existing comments point out. GetStudentAbsence and GetUserNotifications pass false as a third argument to GetAsync, and that has to stay. The anonymous objects carry parameter names the server binds on: TenantId for GetOrganizationData, Id for GetOrganizationPictureById, UserId for GetUserInfo and Id for GetUserNotifications. These must keep their exact spelling, so I will move each multi-line anonymous initializer into the return statement as it stands. In GetUserNotifications, ConfigureAwait(false) stays on the awaited call. The comment there remains accurate, because the method still does nothing after the await except return.

I am leaving the void-returning methods alone, including CreateOrEditStudentGradesInCourse, CreateOrUpdatePushNotificationRegistration and SetUserNotifications. They never had a result local. The same cleanup goes into AccountService for IsTenantAvailableByOrganizationalCode, GetCurrentLoginInformations and UpdateUserSignInToken. There the arguments to be preserved are the anonymous post, the null input with the caller's access token, and the bare PutAsync call. Other service classes probably follow the same pattern and are worth a look, but I will only touch methods where the local is truly unused.

On edge cases: GetTeacherCurrentMonthHours returns a value type. Returning the awaited decimal directly behaves the same as returning it through a local, so nothing changes there. Methods whose GetAsync call has no input, such as GetAnnouncements, keep calling the overload without an input. I will not merge overloads or change which endpoint name string is used. GetTeacherGradeFiltersv2, in particular, must still hit "GetTeacherGradeFiltersv2" and not the v1 name.

Because nothing in behaviour should change, tests should pin down the contract with the API client rather than the refactor itself. With a faked ApiClient, each method should request the expected endpoint segment and forward the given input or an anonymous object with the right property name. It should pass the third argument where it did before, and return whatever the client produced. A test that makes the client throw should check that the exception still reaches the caller from the awaited method. A compile plus the existing test suite should otherwise confirm that nothing moved.